The pulse test form's test suite leaves two behaviours unchecked. The first is the ramp-up run with a Fluke source: when a ramp-up time is entered and the ramp-up is started, the Fluke should be set to real energy, switched on for that time, switched off again, and the user should be told the ramp-up finished. The second is clearing accrued results: after a pulse test has produced a result, clearing should empty what the form shows and leave nothing but the header in a CSV export. Both need regression coverage so that later changes cannot quietly break them.

The tests drive a PTPulseTest6X12Form through a shared external-setup helper. That helper selects the external and active radio buttons and puts "1" in TextBox9320Timeout. It does not touch the reference meter constant box. The model's MeterConstant is changing to fall back to the unit's SFG meter constant when none has been set, and ReferenceMeterConstant stays a plain property. Runs set up through this helper should probably not depend on whatever TextBoxRefMeterConstant holds by default, so I am making the helper set it to "1" as well, which keeps every external test on a known value.

For the ramp-up test, I reuse the existing Fluke test's shape. I record Device.Written.Count first, then set up the external path, select RadioButtonFluke, set the GPIB board to 0, put "1" in RampUpTimeBox and invoke button1_Click. Everything written after the recorded count is kept, with each line cut after its first space, matching how the reactive test reads the Fluke output. The last three commands should be "SOUR:ENER:UNIT REAL", "OUTP:STAT ON", "OUTP:STAT OFF". I am checking only that tail on purpose: the setup commands earlier in the run are not what this test is about, and the order unit, on, off is. The shown text should contain "Ramp-up of 1 s done." I am using a 1 s ramp-up so the test stays short.

For clearing, I run ButtonPF10_Click to produce a result, then ClearAccruedPTRButton_Click. After that, Shown(form) should be empty. I also export through the form's testManager to a temp file and assert the file has exactly one line, meaning the header and no rows. That pins down two things: clearing resets the manager's collected results, not just the display, and export still writes a header when nothing is left. The export runs inside the callback, while the form is still alive.

There is also a small cleanup in the no-units test. It currently asserts a count of 0 on ComboBox9320IP.Items, and I am changing that to Assert.Empty on the collection, which is xUnit's preferred form and gives a clearer failure message.